When a revenge rematch starts, the new board may not show all of the prop gems the server sent for that battle. The ready countdown resets the board, so gems placed before the reset can be wiped out. Both players should see every prop gem from the rematch's CreateBattle, and the two-player revenge test should catch it when they don't.

The revenge test drives both hosts through accept and "对方已应战". Today it waits for "I'm Attacker" and "I'm Defender" before it checks that each Canvas reaches PanelMatch with matchedUI/competitor. It never looks at the Map, so it cannot tell whether the rematch board was filled after the reset or before it. I want the side logs checked only after PanelMatch is up on both hosts. Then I read the count from the server's "(\d+) prop gems" line, which follows C2S_ReplyRevenge. That way I compare against what the server sent for this battle and not against a constant I would have to keep in step with server logic.

After a short "wait 1" on each host, I count the lines in the Map screen that end in "/propEffect(Clone)". Anchoring with multiline and an optional \r keeps children of a prop effect from being counted. The counts on both hosts must equal the sent number. If the server ever sends zero gems, the check still holds but proves little. The client fix probably lies in the order of board reset and prop placement on the rematch path, and that still needs a look.